The `SyreTiaResponse` constructor reads each value out of the ISO message by raw field number: 3, 4, 11, 12, 37, 39, 41, 42 and so on. A reader has to know the ISO field layout to tell that 39 is the action/response code or that 41 is the terminal ID. That makes the mapping hard to review and easy to get wrong. Where the project already has named definitions for these fields, the constructor should use them. It should also drop the needless class-name qualifiers so the assignments read uniformly. Parsing behaviour must not change.

Right now the constructor fills twelve properties from the response using literal field numbers. The amount and date getters are called through an explicit `SyreTiaResponse.` prefix. `getStringValue` is called bare, yet its default argument is spelled `SyreTiaResponse.NOTPRESENT`. The mix of qualified and unqualified calls to members of the same class is only noise. The bare numbers are the real problem, because nothing at the call site says which ISO field each one is.

The project already has a `SyreTiaFields` definition with names for several of these positions, so I want to reference those names instead of inventing local constants. The mapping I plan to use is:

- `TransactionAmount` for 4
- `SystemsAuditTraceNumber` for 11
- `LocalTransactionDateTime` for 12
- `RetreivalReferenceNumber` for 37
- `TerminalServerResponseCode` for 39
- `CardAcceptorTerminalIdentifier` for 41
- `CardAcceptorIdentifier` for 42
- `ProcessingCode` for 3

I still need to confirm that each name really carries the number it replaces. The `actionCode`-to-`TerminalServerResponseCode` pairing in particular is not obvious from the names. The spelling "Retreival" looks odd, but I keep it because that is how the member is declared. I also need to check the type of these members. If they are enum values rather than int constants, the getters must accept them, or an overload or cast must exist.

Fields 6, 7, 18 and 38 probably have no matching name in `SyreTiaFields`, so I leave them numeric rather than add new members as part of this tidy-up. That deserves a quick look in case names exist that I have missed.

Removing the `SyreTiaResponse.` qualifiers on the static calls and on `NOTPRESENT` should resolve to the same members, since they are declared in this class. I should make sure nothing in a base class or nested scope shadows those names.

Behaviour must be identical, so a test should build an `IsoMessage` with known values in every field read here and assert that each property matches. It should also build a message missing those fields and check the defaults: -1 for the amounts, `DateTime.MinValue` for the dates and `NOTPRESENT` for the strings. That pins the field-number mapping so that any constant with the wrong value shows up immediately.